The summary comment on AppVersion says the fallback version comes from FileVersion, and a local variable is named fileVer. Neither is true: the fallback reads the assembly version. Please fix the comment and the naming so readers aren't misled about where the window-title version comes from.

AppVersion uses the InformationalVersion first and passes it through TrimBuildMetadata. If that is missing or blank, it calls assembly.GetName().Version and builds a Major.Minor.Build string from it, or returns "0.0.0" when the value is null. GetName().Version is the AssemblyVersion, not the file version attribute. The class summary says "FileVersion" and the local is called fileVer, but the inline comment already says the fallback is the assembly version. Someone troubleshooting a wrong title could reasonably go edit FileVersion in the project and see nothing change.

I'm not changing behaviour. I could read AssemblyFileVersionAttribute instead so the code matches the comment, but that would change what users see whenever the two versions differ. So the fix is to the docs and naming only: the summary will say AssemblyVersion, and fileVer becomes assemblyVersion. The null fallback and the three-part format stay the same. No tests need changing, and any existing version tests should still pass as they are.